In UIGame, the banking routine stores the pre-banking total in a local called `i`. That name says nothing about the value, which is the starting point of the score count-up animation. The variable should get a name that says what it holds, with no change in behaviour, so the method is easier to read and safer to edit.

In the banking method, `mScore` is rounded first. Then `i` is set to the rounded sum of `mTotalScore` and `mScore`. After that, `mScore` is multiplied by `mul`, rounded again, and added into `mTotalScore`. Later, `i` is used once more in `score.DONumber(i, mTotalScore.RoundToInt(), 0.4f)`, which sits in the `mS2` sequence after a 1.3-second interval. The comment above the line explains the value, but the name `i` reads like a loop counter. A reader could easily mistake it for one, or reuse it by accident. Renaming it to `oldTotal` makes it clear that it is the total as it stood before the multiplied score is banked. The comment can stay as it is.

This is only a rename. The expression stays the same, and the variable is still captured before the multiplication. The count-up should therefore still run from the old total to the new rounded total. I only need to rename the two places the local is used. Other files in this change probably need their own look, but they don't affect this method.